The HTTP client for tenant preferences can only read a tenant's preferences today. Callers that work through the HTTP domain layer cannot create, update or delete them. The other HTTP domain services for form types, form templates and reorder contacts are being filled out in the same way. The tenant preferences client needs these write operations so callers can manage preferences remotely, not only look at them.

Right now this service has one method. It GETs `/tenant/{tenantId}/tenantPreferences` with the access token through `_httpRepository` and maps the `TenantPreferencesOutputMessage` with `ToTenantPreferences()`. There is no way to write, so the service probably doesn't satisfy its domain interface's create, update and remove members, or callers simply can't reach them over HTTP. I'll add `CreateNew`, `Update` and `RemoveById` in the same style as the sibling services. Create POSTs to the collection route. Update PUTs to `/tenantPreferences/{id}`. Remove DELETEs that same route. Create and update each build a `TenantPreferencesInputMessage` from the model and return the mapped output.

The service's own namespace sits under Domain.Http, so the bare name `TenantPreferences` is probably ambiguous there. That's why I'll write the cast to the model type with a fully qualified `global::` path.

The `as` cast gives null for any `ITenantPreferences` that isn't the concrete model. Whether `Create` tolerates null still needs a look. Tests should mock the repository and check the HTTP verb and the exact URL for each method, including the id segment. They should also check that the output is mapped back, and that delete sends no body.